Levels built from map files can only hold Aegon and Roy, and only one event sequence, the one that opens the level or fires from an 'E' trigger. Bosses such as the Banshee Queen and the dragon need their own sequences, like an outro notice on death followed by the level's end. The arena and other maps also need the two other party heroes, Pater and Winfred. Map files should be able to place those heroes and declare extra, named event sequences, each with its own steps, without changing how the level's main sequence behaves.

Right now the builder reads a map file into rows, texts, settings and one flat list of "Step = ..." lines. If that list is not empty, Events() makes a single "Event Sequence/Sequence" object, along with the cutscene camera, event text and bobbing arrow. Steps() fills it, and it becomes dm.eventToTrigger. Nothing in the format can describe a second sequence, so a boss script that wants its own sequence has nothing to find. The hero table holds only 'A' and 'B', so 'p' and 'w' in a map mean nothing to the builder.

For the sequences, I will keep the steps in a dictionary keyed by name. It starts with "Sequence" so existing maps parse exactly as before. A "Sequence = name" line opens a new entry, and each later "Step = " line goes to the most recently opened entry. I want names rather than an ordered list because the game code probably finds a boss's sequence by its name under "Event Sequence". That is also why the name in the map has to be the name of the GameObject. Appending to Last() relies on the dictionary keeping insertion order. With only inserts that holds in practice, but it is worth keeping in mind. Steps before any "Sequence =" line still belong to the main sequence.

Events() has to take the name. The shared pieces are the camera, the event text, the root and the arrow, and the scripts find them by name, so they must exist only once. I will look for an existing "Event Sequence" root and make the shared pieces only when it is missing. Because of that, whichever sequence is made first sets them up, even a level whose only sequence is a named boss one. Sequences with no steps are skipped, as an empty main sequence was before. Every sequence that is made is created before the Dungeon, stays inactive while the scene is built, gets its steps from Steps(), and is activated along with the Dungeon. The Start-order reasoning for the main sequence applies to all of them, since the Dungeon might start any of them early.

dm.eventToTrigger is still the main "Sequence", looked up with GetValueOrDefault. It is now set unconditionally, so a level without a main sequence gets null. That is probably the component's default anyway, but I should check that nothing treats an explicitly assigned null differently. If a map opens "Sequence = Sequence" again, the main list is replaced. I won't guard against that.

The heroes are two new rows in the table, using the same column layout as the existing ones: glyph, name, a third value that goes 0, 1 for the current heroes so 2, 3 probably orders them, then the stats and two ability sets. Then 'p' and 'w' are added to the case that calls Hero(). The case also handles lowercase enemy glyphs like 'e', so I still need to confirm that 'p' and 'w' aren't used by any other piece in existing maps. The map files need editing too: the boss levels need their named sequences and the arena its four heroes. The challenge map list probably grows as well.

For tests, the arena should check that all four heroes are placed and that each monster's gSeenPastList has four entries. The event test should go past the end of the main sequence, end the turn and see Pater selected, with no exceptions. The variant tests should kill the Banshee Queen for good and the dragon, check that each shows its named sequence's notice ("[EVENTS 2]" and "[EVENTS 3]"), and check that after the next button the Level Complete panel comes in.